Turning an estimate into a job from the job card has no end-to-end test, so a regression could go unnoticed. The wanted behaviour: a user opens an estimate with a service on it, presses Convert and chooses "Job card" at the prompt. A new invoice job is then created, linked both ways to the estimate, carrying the same service line and the same inclusive total, and it opens in the booking editor. This flow moves quoted work into billable work, so it needs protecting.

The test class already drives real forms. Helpers like NewClient, NewVehicle, MainOption, Pick, Opened and Scalar let a test build data, walk the UI and then query the database. Existing tests cover parts on jobs and reopening a closed job. Nothing goes from "Create estimate" through ConvertBut. Setting up an estimate takes several steps: a client, a vehicle, the menu option, two picks, the job card, then ServiceBut and a service pick. So I'm putting that into a small EstimateWith helper that returns the open JobCardForm, which later estimate tests can reuse. The vehicle registration comes from the name with spaces removed, cut to 10 characters, which probably fits a length limit on that field.

Conversion raises a prompt, so I queue Answer(Click("Job card")) before pressing ConvertBut. I find the estimate as the highest JobID with JobType 'Estimate', read its Converted column, and expect the new ID to be larger. If that fails, the message shows Seen, which tells me which dialogs actually came up. On the new row I check JobType, Converted and JobTotalInc together in one CONCAT_WS string. The values should be Invoice, the estimate's ID, and 132.00. That total is the 120 service price with tax added, so the test also catches tax not being carried over.

I also check that exactly one JobItems row exists for the service on the new job, so items are copied once and not duplicated. Finally, the booking editor should open with JobID set to the new job, and I close it with Done. Whether the conversion code does all of this today still needs a look.